The match-three code still sits under the old Quavinix.MatchThreeGame namespace and leans on the separate Match3 and Match3.Editor namespaces. Game code should live under Mitosis.MatchThreeGame and compile without those external namespaces. Board state must keep working through the move. It builds the upstream connections for each cell, and the falling and feeding rules have to behave exactly as before: emitter-fed columns, straight-down feeding, and diagonal feeding (blocked under emitter columns unless mixed falling is on).

BoardState is declared in Quavinix.MatchThreeGame, and its connection pass uses the ConnectionTypes enum. Starting from each emitter, it walks downstream until it reaches a null element or an already marked coord, which stops loops through import and export links. Each element on that walk gets EMITTER | OVERHEAD as its UpstreamConnection and is marked. In the general pass, a cell whose Upstream is connectable gets OVERHEAD. If Match3Data.Global.UseMixedFalling is on, or the cell lacks the EMITTER bit, it also ORs in UPPER_LEFT and UPPER_RIGHT for connectable diagonal neighbours.

The namespace moves to Mitosis.MatchThreeGame, and ConnectionTypes, which BoardState uses without any Match3 using, is one of the things being dropped. Rather than carry a separate enum along, I'm expressing these bits through flags nested on CellElement, the type that owns UpstreamConnection: UpstreamConnectionFlag.UpDirect for emitter, Up for overhead, Left and Right for the diagonals. Keeping the flags next to the field they describe makes the int casts read clearly. The mapping has to be one-to-one. The flags must be distinct bits, so the emitter check and the OR logic still work, and any other code that tests these bits probably needs the same rename.

Each file that declares or uses these types also needs its namespace changed and its Match3 usings swapped. A test should pin three behaviours. Cells down an emitter column end with UpDirect | Up and no diagonal bits when mixed falling is off. The same cells do get the diagonal bits when it is on. A plain cell with a connectable Upstream gets Up.